In NewWorldImageAnimation, the variable that holds the rock's destination is called startpoint, although it is passed as the flight's end point. The name misleads anyone reading or changing the coin-flight code. It should describe what the value actually is. Behavior must not change.

Right now the method converts the counter's screen position, target.position, into a world point on the canvas rectangle and stores it in startpoint. If EndPointVFX.instance is present, it overwrites that with ep.goldtarget.position. The value then goes to rock.DoAnimation as the second argument, after worldpos, which is where the rock starts. So the variable is the destination. The comment above it already calls it the flight end point, while the name says the opposite.

I'm renaming it to targetPoint at its declaration, the out argument, the override, and the call. A name like endPoint would also fit, but "target" matches the counter field target and ep.goldtarget. The canvas-local flight elsewhere uses the same wording in targetPos and startPos. Nothing else changes: the order of arguments to DoAnimation and the EndPointVFX override are untouched. Because this is a pure rename inside a local scope, there is no new behavior for a test to pin down. A compile check is enough.